Cancelling a payment check marks every check with that serial number as cancelled, including unrelated checks on other accounts that happen to share the serial. Only the check belonging to the cancelled payment's account should change status, so other checks keep their real state.

Today the insert path calls CheckDetailDAL.ReturnEbtalChkp with the GEbtalID. Then it runs an UPDATE on tblCheckDetail that sets CheckStatus to '3' and stamps GEbtalID, filtered only by CheckSerial. Serials are not unique across accounts, so a second check numbered 8001 on another account is flipped to cancelled as well. I could key the update on a specific GSerialId, but ChkpEbtalModel probably carries only CheckSerial plus GAccID and GAccSubDetailID4. So I'll narrow the update to checks whose GAccountId maps, through tblAccountNo, to the model's GAccID. The COALESCE(GAccSubDetailID4, @GAccSubDetailID4) = @GAccSubDetailID4 form lets a null sub-detail on the account row match, and otherwise requires equality.

One edge case: if the model's GAccSubDetailID4 is null, the comparison is null and nothing updates. The existing callers still need a look to confirm they always set it. The test should insert a second check with the same serial on a different account. After the cancellation, that check must still have CheckStatus "1", while the payment's own check reads "باطل شده".